The brake-zone trigger wraps its Car lookups in explicit (bool) casts that add nothing, and the sibling mission generators put redundant "as GameObject" casts on Instantiate results. Clean these up to the idiomatic Unity form, with behavior unchanged, so the intent is clearer.

In breakzone, OnTriggerEnter and OnTriggerExit call coll.GetComponent<Car>() and cast the result to bool before setting inBrakeZone to true or false. UnityEngine.Object already has an implicit bool conversion that performs the destroyed-object check. That means writing the component directly in the if condition compiles to the same test, and the explicit cast is only noise. I also word the class summary as "bool test" instead of "bool cast", since no cast remains. I am not switching to a plain null comparison or to ?. here. ?. would skip Unity's overloaded destroyed check, and that check is exactly what the summary says this code relies on.

The same tidy-up applies to CityMissionGenerator and FireMissionGenerator. There, Instantiate is passed a GameObject and already returns GameObject, so "as GameObject" can go. Nothing to test beyond confirming that a Car entering the zone still sets the flag and leaving clears it. The double GetComponent call stays as it is.